The timer helpers are called under unclear or inconsistent names from script to script. Scheduling a delayed action and polling a repeating check timer each go by several different names. Call sites should use one consistent, readable set of timer names, so mission and UI code is easy to follow and keeps compiling as the timer API is settled. Behaviour must stay the same.

This mission script uses the timer API three times. In the vehicle tutorial branch, it schedules the CarDrive splash tutorial after 0.2 seconds with the trailing flag set to true. In the waypoint update, it returns early unless m_CheckTimer reports that its interval has elapsed. It then checks the current SimpleWaypoint against the player's position and restarts m_CheckTimer. All three calls use names that say nothing about what they do. Other scripts reach the same operations under AddTimer, RegisterCallBack, NewTimer, AddAction and IsReady, so the timer classes are being settled on one name per operation.

I am only updating call sites to the agreed names. Scheduling becomes SetTimer, the elapsed check becomes UpdateAndCheckEnd, and the restart follows whatever name the timer class exposes for it. The arguments stay the same: the 0.2f delay, the lambda and the true flag. The order of check, waypoint test and restart also stays the same, so timing is unaffected. The restart name differs between scripts, and one of them calls Reset, so that still needs a look. A test should confirm the build compiles and the tutorial still appears after the delay. It should also confirm that waypoint checks run only on timer ticks, and not every frame.